When a frog takes damage, the damage-number text object expires and returns to the small-font pool. It does not return just once, though: it keeps re-enqueuing itself after expiring. The pool fills with duplicate entries, so one object can later be handed out twice. Each expired text should return to the pool exactly once.

The expiry code decrements Life every frame. Once Life is at or below zero it nulls A, disables the Renderer and enqueues the gameObject into TemporaryFontPool.SmallFontQueue. Life is never reset there, so on every later frame it is still non-positive and the object gets enqueued again. The check needs a one-shot guard. The enabled state of the Renderer already marks whether the text is live, because expiry sets it to false. Requiring it to be enabled as well as Life <= 0 makes the branch run once without adding a new flag. This assumes whatever code takes the object from the pool re-enables the Renderer and resets Life, which I still need to check.

In the existing frog damage test I clear SmallFontQueue before dealing the hit, so earlier tests' entries don't interfere. After the 120 frames that already destroy the hearts, I assert the queue holds exactly one entry. That pins down a single return to the pool rather than repeats.